In the worker list, idle workers sometimes show a highlighted stat as if they were using a tool. The card remembers the tool from an earlier fill, so an idle worker can get a green or yellow stat that belongs to someone else. Only a worker who is actually at a station should have a stat marked, so players can tell who is working and which stat their tool uses.

In StuffBrief.Reset, itemCode is set only inside the branch for a worker who is working. The switch that colours StuffDetail entries runs after that branch closes, so it runs for every card. For an idle worker, itemCode keeps whatever value it had, and the switch applies it anyway. Tool 0 turns VIT (index 4) green, tool 4 turns indices 1 to 4 yellow, and any other tool turns the stat at its own index green. The existing comment even admits the highlight can come from an earlier fill. The fix is to move the switch inside the working branch, so the highlight only follows an itemCode set during this fill.

I considered resetting itemCode to a sentinel for idle workers and guarding the switch on it. That adds state for no benefit, because the branch already says whether the worker is working. The summary comment claims the colours are reset first because cards are reused. I'm trimming it to say only that the card is filled from a StuffBriefClass, and whether the colours are actually cleared before each fill still needs a look. A test should build a list where one worker is at the furnace and another is idle, sort by name, and check two things: the working worker's VIT is green, and the idle worker's VIT stays white.